The bell-watch reminder pass stops completely as soon as it reaches a technician who has a start time but no service time recorded. Technicians later in the list and other rooms then get no voice reminders, and nothing is logged to explain why. One incomplete record should be skipped without affecting anyone else, and any real failure that ends a pass should be logged so it can be diagnosed.

StartSearchItemsFromBellWatch goes through the call devices, matches each one to a room by IP, and for each technician computes oldMinute from i_service_time.Value minus the whole minutes elapsed since t_alone_time, minus one. At present it skips only technicians whose t_alone_time is null. When i_service_time is null, calling .Value throws. The outer catch has no body, so the exception ends the entire pass and leaves no trace. The comment there even records this behaviour. The root cause is the missing null check. The empty catch is the reason it has been invisible.

I will add the i_service_time null check to the existing continue condition. That way the record is skipped the same way a missing start time is, and the rest of the pass keeps going. I will not wrap each technician in its own try/catch, because a broader catch would also hide other bugs. I will then make the outer catch capture the exception and pass ex.ToString() to WriteErrorLog, so anything else that ends a pass leaves a record. The summary comment and the arithmetic comment also need updating. A test should cover a technician with a null i_service_time placed before a valid one in the same room, and check that the valid one still gets a reminder. It should also cover a forced exception and confirm that WriteErrorLog receives it.